The dossiers service is moving its database from SQL Server to PostgreSQL. The raw SQL that hands out the next document number for a dossier still uses SQL Server syntax: square-bracket identifiers and an OUTPUT clause. On PostgreSQL it will fail, so documents cannot be numbered. The statement has to run on PostgreSQL and still increment and return the number atomically, so two concurrent inserts into the same dossier never get the same number. The repository should also follow the reorganised service-lifetime attribute namespace.

In DocumentRepository, the document-number method takes the DbConnection from IDossiersDbContext and runs a single UPDATE on the Dossiers.Dossier table. That UPDATE increments NextDocumentNumber and reads back the new value with OUTPUT INSERTED. Because the write and the read happen in one statement, concurrent callers cannot collide. PostgreSQL does not accept bracketed identifiers or OUTPUT, so the text has to change. The atomic single-statement design is worth keeping.

PostgreSQL's equivalent is UPDATE ... RETURNING, with RETURNING placed after the WHERE clause. The identifiers must be double-quoted. PascalCase names like "Dossiers", "Dossier", "NextDocumentNumber" and "Id" would otherwise be folded to lowercase and would not match the schema, which probably keeps the PascalCase names. The code already goes through the generic DbCommand and CreateParameter, so no provider-specific parameter type is needed. I'll leave the "@dossierId" parameter name as it is, and I still need to check that Npgsql binds it correctly in raw command text. The comment explaining the concurrency guarantee should refer to RETURNING instead of OUTPUT. DossierRepository.UpdateDossierCountAsync gets the same treatment and switches from SqlParameter to NpgsqlParameter.

The attribute import moves to Brateria.Common.Crosscutting.Attributes.ServiceLifetime, so the class uses [ScopedLifetime] directly. I'm also making the class partial to match DossierRepository, which is already partial. A test against a real PostgreSQL instance should check three things: NextDocumentNumber 7 becomes 8 and 8 is returned, parallel calls on one dossier return distinct consecutive numbers, and an unknown dossier id returns no row and is handled the way the existing code handles it.